Several populate and expand methods in ProfileItem2 use local names that hide the component's own members or say nothing about their contents. Examples are locals called `transform` and `gameObject`, a `dictionary`, `component`/`component2`, `index1` and `str`. A reader can easily take a local `transform` for the profile item's own transform, or lose track of which object a listener is attached to. The wanted outcome is that each of these locals says what it holds: the parent of the cards, a spawned item, a reused slot, or the reversed position. Behaviour must stay exactly the same.

Today PopulateCutscenes counts entries by LastItemIndex into a local named `dictionary` and spawns one item per key into a local `gameObject`. ExpandCollectedCards, PopulateTradingCards and OnAnthologyAchievementShowMore each cache a parent transform in a local named `transform`, then instantiate children into it and force layout rebuilds on it. The two favourite methods loop over children with a foreach variable named `transform`. They then take each slot as `component` or `transform`, its button as `component2`, the mirrored position as `index1`, and the cutscene env name as `str`.

The problem is readability, not correctness. ProfileItem2 is a MonoBehaviour, so `transform` and `gameObject` already mean this object's own transform and game object. A local of the same name hides those members for the rest of its scope. In ExpandCollectedCards, the call that rebuilds layout on `transform` actually targets `cards.transform`, not the profile item itself. That is exactly the kind of line someone could misread or "fix" wrongly. Names like `component2` and `str` force the reader to trace back to learn what they hold.

My plan is a pure rename of locals to names that describe their role. The counting map becomes `countByIndex`. The cached parents become `cardsParent` or `achievementsParent`. Spawned objects become `cutsceneObject`, `cardObject` or `achievementObject`. Loop children become `child`, reused slots become `slot` with `slotButton`, the mirrored position becomes `reversedIndex`, and the env string becomes `cutsceneEnv`. I could also extract helpers for the repeated hide-all-children and rebuild-layout steps, which the code suggests. But that would mix a structural change into what should be a safe, reviewable rename, so I'm leaving it for later. For the same reason I keep the odd standalone `GetComponent<Button>()` call in PopulateFavoriteCutscenes whose result is unused. Removing it belongs in a separate change.

Some spots need care. PopulateFavoriteCutscenes has a local list `favoriteCutscenes` that hides the field, which is why the field is reached through `this.favoriteCutscenes`. I must not rename into that name, and I must keep the `this.` qualifiers. PopulateTradingCards similarly has a local `tradingCards` list next to the `this.tradingCards` field, and those stay untouched. The renamed `cutsceneEnv` is captured by the ShowAnthologyCutPopup lambda. It is declared inside the loop body, just as `str` was, so each slot still captures its own value. The same holds for `id`, `achievementId` and `charSprite`, which I am not renaming. The foreach `child` variable and the inner `slot` live in sibling scopes, so neither shadows the other.

Nothing outside these methods should change, because every renamed identifier is a local. I still want a quick search to confirm no other partial part of ProfileItem2 relies on these names. Partial classes share members, not locals, so I expect nothing there.

A test should pin down that behaviour is unchanged. Entries with LastItemIndex 3, 3 and 7 still produce two cutscene items, with counts 2 and 1. With 10 cards and maxShownItems 6, expanding adds four items. With 10 achievement ids and maxShownItems 4, six are added, and none when there are at most four. Favourite characters with 5 ids and 3 slots show the ids at positions 4, 3 and 2. Each slot's button should carry exactly one listener after repeated calls, and favourite cutscene slots should open the popup for their own env name.